The daily reward turns the server's UTC time into local time using the UTC offset at DateTime.MinValue. That ignores daylight saving, so the reward day and the reminder can land an hour off. Local time should follow the real offset in effect, DST included.

Today DailyReward adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.MinValue) to the parsed server time. The offset at year one is the zone's standard offset, so on any date when daylight saving applies the local time is off by that amount. Near midnight that can push the day-of-year comparison onto the wrong day and move the reminder. I would rather call ToLocalTime on the parsed value than compute the offset for the current date by hand, because it applies the rule in force at that instant. While I'm in that code I also fix the first-day check: count is the stored value plus one, so it can never equal 0. It should test for 1.

The server test copies the old offset formula into its expected reminder delay. It has to take the offset the same way the code now does. So I compute it with TimeZoneInfo.Local.GetUtcOffset at the test's 10:00 UTC instant on 2026-03-10, where the test says the server time is. That keeps the assertion of 33 hours minus the offset correct in whatever zone and season the test machine runs.